The project does not build, because of how it handles the reinforcement "type" code. The type field in the density parameters of the shared states (`Density.type`) holds a small signed byte. Several places in this file copy it into a local declared as `char`, and C# offers no implicit conversion from sbyte to char, so each of these lines is a compile error. Sibling drawing files have the same mismatch with `string` locals. I want the code to compile cleanly again, with the way diameters and spacings are read and used left unchanged.

Each block here follows one pattern. `TGsGlobal.WStates.GraphGroup.TransDensity` parses a steel string such as `TEleSteelParapetWall.m_sSlabHornSteel` into a cell. `pCell.SizeToStates()` then pushes it into `WStates.Parameter.Density`, and the code reads back `diameter`, `interval` and `type`. Some blocks keep the interval in an outer variable, `dimension` or `hDimension`, which later drives bar counts such as `vVertSlabSteelCount`. The `type` value is only copied into a local `char type`, and nothing in these blocks reads it afterwards. The field holds a signed byte, probably `sbyte`, and an sbyte cannot go into a char without an explicit cast. That is why all five declarations fail.

The smallest consistent fix is to declare these locals as `sbyte`. An explicit `(char)` cast would also compile, but it would present a numeric code as a character for no gain. Deleting the dead locals is tempting, but I'd rather match the sibling files, which are being brought into line the same way: `string` locals become `sbyte`, and the `SetFont` calls pass `(sbyte)0` in place of `(short)0`. Those other files have to change together with this one, or the build still fails. The Steel and TwoRowSteel `type` fields need the same check wherever they are read.

Runtime behaviour should not change. The `type` locals are never used, and the `diameter`/`interval` reads, the `dimension`/`hDimension` assignments and the bar-count arithmetic stay exactly as they are. The main check is that the solution compiles. A regression test that computes bar counts for a known thickness and spacing string would also pin down that `dimension` still reaches `vVertSlabSteelCount` unchanged.